Several test classes each carry their own private helper that scrapes a rendered page's form into the fields a browser would post. Each helper reads forms a bit differently. One ignores selects and submit buttons. Another includes unticked checkboxes. Another takes only a select's first option. A third is tied to one exact form-tag layout. Tests that claim to post "what the page renders" can therefore send something no browser would. I want one shared way to read a rendered form that behaves like a browser, used by all these tests, so they agree and stay honest as markup changes.

In this file, RenderedFormsTests has a private RenderedForm method. It fetches the page itself and finds the form by an exact action attribute. It collects non-checkbox inputs and textareas into a dictionary. It never looks at selects and does not skip submit, button or file inputs. ToDictionary also throws if a name appears twice. The planning tests build their own regex around a bare form with method post and hand-filter checkboxes. The business tests' FormFields does handle selects and chosen options, but it still posts every checkbox and button. The ledger tests' Rendered picks a select's first option even when another one is selected. These are four readers with four different ideas of what a browser sends.

I'll add one static RenderedForm.Fields(page, marker) in the test project and build it from FormFields, since that one is the most complete. It picks the first form whose markup contains a marker, which can be an action, a field name or a label. That covers every caller's way of locating its form, and the caller fetches the page so it can keep the client and cookies. Inputs with type submit, button or file are dropped. Checkboxes and radios count only when checked. A textarea gives its decoded text and a select gives its selected option, or else its first one. Values are HTML-decoded. TryAdd keeps the first value for a repeated name, matching the model binder, and this avoids the ToDictionary exception. It returns a mutable dictionary, so callers can simply assign overrides like form["title"].

In this file both tests switch to Fields with the marker being the quoted action attribute. The other three classes drop their private readers as well. A good check is the retirement page: its unticked checkboxes must be absent and Inputs.StateCode must read as empty. The invoice form must still carry __RequestVerificationToken, and the ledger forms' selects should post the chosen option.